Picking a table from the menu (for example Toronto) opens the find-player screen, but nothing ever comes of it. The client never asks the server for a game, and it cannot understand the server's answer that a table is ready. The player waits forever. The screen should ask for a game at the chosen table. Once the server seats an opponent, or the virtual user when nobody comes, it should open the right game scene with both players seated.

The messenger's dispatch switch has a case for each incoming message id, and each case reads the payload and hands it to a listener set on the messenger, as with the invite-friend callbacks. Nothing handles the server's answer to a find-game request, so that message is never decoded and nobody hears about it. I'll follow the same pattern. I add a listener field with a setter next to the others, plus a case for DONEFINDPLAYER. That case reads the table header (tourid, tableId, money, simple), then virtualuser, hostplayer and isshootable, then a player record for each of the two seats. It builds a Table and calls the listener only if one is set. The read order has to match the server's layout exactly: seven fields per player (int, two strings, long, int, int, long). One slip would shift every later read. The seat count is fixed at two, as the protocol comment describes one record per seat.

The listener callback runs on the network thread, which is why the scene control only stores the table, hostplayer and the two flags and does the Unity work in Update. It decides there between GamePlayScene and the virtual-user scene. I also need the listener interface and the FINDGAME/DONEFINDPLAYER ids. A test should run two clients to the same table and check that both reach the game, and that one alone gets the virtual user.